When a sale works with a contractor catalogue, there is no easy way to get the ticket that was imported for a given catalogue product and consumer category. Code that needs it has to rebuild the external references and check customer types itself. A single lookup is wanted that returns that ticket, or nothing when none exists. When no consumer category is given, any ticket for the product will do.

Imported tickets carry an external reference made with GGBasic.FormatId from the catalogue id and product id. GData.GTicket.FindByExternalRef can fetch them. One product can map to several tickets, probably one per consumer category. The category is not on the ticket itself but on its customer type, whose ExternalRef is built the same way from the catalogue id and the category id. So I add a shared helper next to the config accessor in GACDTAGlobal. It fetches the tickets by product reference and, for each one, loads the GCustomerType through CustomerType_CompanyCode and CustomerType_Code. It returns the ticket whose customer type reference matches. Keeping the match on the external references avoids a separate mapping table.

There are several edge cases. A Nothing collection returns Nothing. An empty consumer category returns the first ticket found. A customer type that can't be found is skipped. The optional price group code is not part of the match. Callers in the sale and catalogue import code still need a look. A test should cover a product with two categories, lookup without a category, an unknown category, and an unknown product.